The help test does not click Help the way a user does, so it may never exercise the path where an error from the Help handler reaches the message loop and is reported. It should click the Help menu and its Help item with the real mouse, with a phone connected. It should also check that the error report names the connected iPhone as the current device.

Today the test posts a WinForms Timer on the UI thread whose Tick calls PerformClick on miHelpHelp. That runs the handler from a timer message, not from real input. I believe an exception thrown in a handler only travels the same way as a user's click when the click comes from a real input message, so the test can pass without covering the path users hit. I'll add ClickOnScreen to the test harness. It reads the item's Bounds on the UI thread, turns its centre into screen coordinates through Owner.PointToScreen, drives the X server's mouse with xdotool, and then sleeps 500 ms. miHelpHelp only has usable bounds once its drop-down is open, so I click miHelp first. I'm not keeping the timer plus PerformClick, because that is exactly the part that isn't real.

The dialog answerer is also a WinForms Timer on the UI thread. I'll move it to a background thread that sleeps 150 ms and then BeginInvokes AnswerDialogs. That way answering probably no longer depends on UI-thread timer messages while the handler's error is being processed. I start it in Shown so that Form exists first, and I update the comments that mention the tick. I call App.Phone() first so a device is connected. The test then pins three things: the ErrorText dialog appears, a dialog names "Current Device: iPhone", and the log contains miHelpHelp_Click.